Callbacks that fire after this subscription collection has been disposed cannot tell that their owner is gone, so they may do work against torn-down state. Owners should be able to check whether the collection has been disposed, and to hand over a subscription handle so that it is released along with the others.

Right now Dispose and Cleanup both just call UnsubscribeAll, so nothing records that disposal has happened. A callback that was already in flight, or that arrives late, has no way to learn that the owning collection is finished. I'll have Dispose set a flag first and then unsubscribe, and expose it as IsAnyDisposed, readable by anyone but settable only here. Setting it before UnsubscribeAll means a callback that runs during teardown already sees true. Cleanup stays as it is and does not set the flag, because it only clears subscriptions and may be followed by reuse.

I'll also add Notify(IDisposable), which simply forwards to Add so callers can register a handle under that name. Callers that should check the flag probably still need updating, and that needs a look elsewhere. A test should pin down three things: the flag is false before Dispose and true after it; Cleanup alone leaves it false; and a handle passed to Notify is disposed when Dispose runs.